The quantity-module start-up in LANTAVO.MetCmds, together with its Terminate and balloon-point code, still calls the old shared helpers: the GL globals, the HK state holder, GL.localis captions and the EditorHelpers wrappers. The rest of the solution is moving to a new, consistent set of names, so this file no longer fits with its neighbours and will not build once the old names are gone. It should use the current project globals, licence state, utilities and message texts, and keep the same start-up order, errors and prompts for users.

Today the initializer sets the culture and switches the language through EditorHelpers.ChangeLanguage. It then runs CadHelpers.InitializeSession and a series of checks against Braviro.Acad.HK and the GL globals (STILDWG, LICPATH, PRJ, stylesReady, _DOCREAC). It loads the project with CheckDatabaseProject and CadHelpers.LoadProject, passes a version string to Utils.ArxSetRevision, imports the style drawing when needed, sets the unit format from GL.PRJ.UF and creates the DocReac. Terminate undoes through an EditorHelpers wrapper. AddLicensePath and getBalonPoint read their captions from GL.localis.getCaption and the project from LANTAVO.Main.GL.PRJ.

The other parts of the solution are moving to new names. The sibling Kiris start-up already reads AcadLicenseState and ProjectGlobals.CurrentProject and calls Utils.ArxSetRevision with the database. The balloon command uses Messages and MetrajTexts. The new cmdKiris shows that the project read is Utils.dicGetProject and the session set-up is Utils.setSupportPath. This file still uses the old spellings, so it stops building as soon as those are removed. The work is to bring it in line without changing what users see.

I map the names one by one instead of adding a compatibility layer. GL becomes ProjectGlobals, and GL.PRJ becomes CurrentProject. HK becomes AcadLicenseState. InitializeSession becomes setSupportPath, and setupPaths becomes LoadLicensePaths. The licence helpers become CheckHaspLicense, VerifyHaspLogin, CheckLicense and ReadHaspIdentifier. The project load becomes Utils.dicGetProject(null). Where a caption has a named message, I use it: QuantityModuleLoaded for the load banner and PlacementPointPrompt for the balloon point. The numeric ones (0xa9, 0x1ca) go through MetrajTexts.getCaption. Terminate calls _DOCREAC.Undo() directly. A shim that forwards the old names would keep two vocabularies alive, and the Kiris file has already done the direct rename.

The licence branches keep their structure, and each failure still throws the same LicenseError. I still need to check that every renamed helper returns what its call site expects. VerifyHaspLogin in particular has a different name from licok, so the meaning of the branch condition has to be read from the helper, not assumed. ArxSetRevision is called twice, once with CurrentProject and once with Dbase.Database, where it used to get a version string. I still need to look at whether both overloads exist and whether the order matters. StringTableReader.GetCachedString calls stay as they are, including the one that feeds MetrajTexts.ChangeLanguage and those in getBalonPoint. The stylesReady check, the unit-format call, the DocReac creation, the SECURELOAD setting and LabelPositionMenu stay as they are.

Other code changes with this. Every use of GL, HK, GL.localis, CadHelpers and the EditorHelpers wrappers across the solution has to move in the same change, or the build breaks partway through. The old members can only be deleted once nothing refers to them. Messages needs the two named entries this file relies on, and MetrajTexts needs ChangeLanguage and getCaption. I also need to confirm that ProjectGlobals._DOCREAC exposes an Undo method.

A test should load the module in a drawing and check four things: the same banner text appears, the project comes from the drawing, the unit format comes from CurrentProject.UF, and a DocReac is created only once. It should also run getBalonPoint and confirm that PozType, LastDrawingVersion and the dictionary data are written back to CurrentProject, and that Terminate runs without error. A build with the old names gone checks that nothing still points at them.